The maintenance forms check their current operation against several different, inconsistently qualified enums, such as Operation.New, OperationState.Insert and OperationForm.Insert under various namespaces. This form's new-record check should use the same unqualified OperationForm.Insert the others are moving to, so the forms build and behave consistently.

In this form, the block that presets the parameter on a new record compares Operation against Operation.New. The block copies _Parametro into the ParametrosFilial data source and sets lkpParametro.Text by hand. The comparison relies on the Zalneren.Component.Enumerator import. Sibling forms spell the same idea several ways: OperationState.Insert, OperationState.Inserting, Zalneren.Forms.Util.OperationForm.Update, and deep Component.Infra.Util paths. Across the forms these are being replaced with a bare OperationForm. I make this form's check OperationForm.Insert so it matches what the Operation property is compared against everywhere else. I also drop the Enumerator using, which this file's lines show no other use for.

I keep the _Parametro null guard as it is. I still need to check that OperationForm resolves unqualified here through one of the remaining usings, and that nothing else in the file references the Enumerator namespace. A test should open the form for insert with a preset parameter and confirm the lookup text and ParHandle are filled. It should also confirm that an edit leaves both untouched.